The career stats screen reports a wrong "highest score". Each of the three format slots keeps its own highest innings. The screen adds those three together and shows the sum. A player with a 60 in one format and a 50 in another sees 110 as their best, even though they never scored that in one innings. The stat should show the single best innings across all formats, so the figure the player is proud of is accurate.

In stats_show, every career figure is built the same way. It reads three PlayerPrefs keys with the profile_id prefix and the suffixes 0, 1 and 2, adds them, and writes the result to a Text. Summing is correct for innings, not-outs, runs, balls faced, 100s and 50s, since those are counts. The highestrun line was probably copied from that pattern, but a highest score is a maximum, not a count. Adding the three per-slot bests gives a number that never happened.

The fix is to take the largest of the three highestrun values instead of their sum. I'll nest two System.Math.Max calls so the line keeps the same shape as its neighbours and stays a single expression ending in + string.Empty. That keeps the display format unchanged. I could write a loop, or a helper that takes a combine function, but that would mean restructuring every line around it for a one-word semantic change. A Mathf.Max over an array would also work, but Math.Max on ints is plain and allocation-free.

Edge cases: missing keys read as 0 from GetInt, so a profile that has played only one format shows that format's best. A brand-new profile still shows 0. No negative values should occur. Nothing else on this screen should change; the other fields remain sums. A test should set highestrun to, say, 60, 50 and 0 across the slots and assert that the highest text reads "60", not "110". It should also check that runs still shows the total.